The tree labels for this element, probably the reducer, respond to the wrong display settings. Turning on the height prefix shows the out-by-in size, and turning on the diameter prefix shows the "(H=…)" elevation. Each setting should control only its own prefix, so users can show just height or just size.

Today sDisplayName builds sElevation, the "(H=" rHeight_In ")" part, when bIsDisplayDiameterPrfx is set. It builds sDiameter, rDiam_Out*12 "x" rDiam_In*12 in inches, when bIsDisplayHeightPrfx is set. The comment even writes down the crossed flags as if they were meant. That is the bug: each flag turns on the other's prefix. I'll swap the conditions so height goes with bIsDisplayHeightPrfx and size with bIsDisplayDiameterPrfx. I'll keep the order, size first then elevation then base.sName, and the G4 formatting. I'll also trim the comment down to the inch note. The sibling display getter that shows a single "(diameter)" has the same problem with its elevation flag, so that one needs fixing too.

A test should set height on and diameter off and expect "(H=10) " plus the name. Then it should flip both flags and expect "6x6 " plus the name. It must restore both flags in a finally block, since cProject.oRoot is shared across tests. The both-off case should give the bare name.